The user business item properties panel no longer builds against the current ValmeZo library. Its Format property uses the old generic format interface. Its captions and error messages use Language.Literals unqualified, which now fails to resolve. The panel needs to compile and behave as before.

Today PanelUserBusinessItemProperties exposes Format, with its backing field _Format, typed as IFormat. The constructor passes Language.Literals.ItemProperties as the window title. When verification throws, the catch block shows Language.Literals.ThereWasAnErrorDuringObjectVerification in a box. Across the View files the literals are now reached through ValmeZo.Language.Literals. That suggests a bare Language reference inside BellaLin.View no longer binds, probably because a name now clashes. I will fully qualify both literal uses rather than add a using alias. Qualifying matches what the sibling panels are doing and avoids shadowing surprises.

The format moves to IColumnFormatWeb. The field and the [ModelProperty] type have to change together. The getter and setter bodies need a look to confirm they still compile against the new type. Callers that assign Format, and the bindings that read it, also need checking. A test should confirm the window title and the verification-error message still come out of the same literals, and that Format round-trips a column web format.